The V8 operation service no longer builds against the cash server's data types. Its delivery-order filters still compare against the old upper-case delivery status constants, not the data-layer status enum that the other V8 files now use. Its partial class also lacks the fields and the lock check that the rest of the class relies on. The service needs to compile again. Deleted delivery orders should stay visible only while their delivery is closed. Any edit session whose locks were not all acquired should be refused as already in use.

Today the two order queries filter with DeliveryStatus.CLOSED. The first returns all front entities, the second only delivery orders. A deleted order is visible in either one only when its delivery status is closed. The other V8 files now bind DeliveryStatus through an alias to Brarovo.CashServer.Services.Data.DeliveryStatus, whose members are Closed, Unconfirmed and Delivered. The namespace-level alias in the other OperationServiceInternal file does not make that enum win here, since a using alias applies only to the file that declares it. I only rename the member to Closed and keep the filter logic as it is. In the mixed query the `as IDeliveryOrderEntity` cast yields null for common orders, so a deleted common order still fails the test and stays hidden. Adding another alias to point back at the old enum is not the way, because it would split the V8 code across two status types.

The constructor and dispose region probably assign and read plugin, extensionPoint, lockedObjectsToken, disposingLock, continuousLocks and editSessionCounter, but this part of the class never declares them. I declare them next to the permission helper. Dispose takes disposingLock for writing while the calls hold it for reading. continuousLocks is volatile and stays null for a service that is not continuous. lockedObjectsToken is left writable because storno and bill add their locks to the caller's token. Before building I still need to check that no other partial file declares these fields too, since the notification service had a similar duplicate problem.

I also add a small static CheckLock. It throws EntityAlreadyInUseException when a lock holder reports IsSuccessLock as false. That way a partial lock failure stops the operation before the order is read. Tests should cover three cases. A deleted delivery order with a Closed delivery is listed when includeDeleted is false. Deleted orders with any other status, or deleted common orders, are not listed. A failed lock raises the in-use exception and leaves the order untouched.